When the restore's copy destination folder is set without a trailing separator (e.g. a plain path to a "Copie" folder), copied files land beside that folder under concatenated names instead of inside it. Copying should place the files inside the configured folder whether or not the setting ends in a separator.

The copy loop builds each destination with string.Concat of the DirDestSlot value and Path.GetFileName of the source. No separator is added, so a folder value like ".../Copie" plus "Apports.jtk" becomes ".../CopieApports.jtk", a file in the parent directory. The existing comment even admits that the setting has to end in a separator already. That is an easy mistake for anyone configuring COPYFILES.TO. I can switch to Path.Combine, which adds a separator only when the folder string lacks one. I prefer this to appending a separator by hand, because a value that already ends in one would then get a doubled separator. One thing to keep in mind: Path.Combine returns the second argument unchanged when it is rooted. Here it is always a bare file name from GetFileName, so that does not matter.

The overwrite flag stays true. The delete-after-all-copies ordering is in a separate loop and does not change. I also rewrite the comment to match the new behaviour. The test should set GLOBAL.RESTORE.COPYFILES.TO to Path.Combine(folder, "Copie") with no trailing separator, trigger DOWORK, and assert that the "Copie" directory holds exactly "Apports.jtk" and "Veldetec.ini".